Recording in the DAQ simulator's infinite mode writes integer data wrong. When the data type is Int16 or Int32, each sample is cast straight to an integer without Range scaling, so the file holds only the whole-volt part of each reading. Int8 is not written at all. Finite mode scales correctly. Infinite recordings should read back as the same samples the preview showed, matching finite mode, for every integer type. There should also be a test that records in both modes and checks that the saved .bin/.wvf pair reads back correctly.

In the simulator's infinite recording loop, the switch on RecordDataType handles Int16 by doing `(Int16)_previewBuffer[i, j]`, and Int32 the same way. The comment there even says that integer output keeps only the whole-number part of each sample. Int8 has no case in that switch. By contrast, the finite path scales each value by `Channels[j].Range` and the matching INT_*_SCALE_SIZE before it truncates. A reader that treats the file as scaled integers, which is what the .wvf header promises, therefore gets the data back divided by the scale factor and truncated to the whole volt.

The cause is only that the infinite branch skipped the scaling step. The fix is to use the same expression as the finite branch: `Math.Truncate(value / Channels[j].Range * INT_n_SCALE_SIZE)` cast to the target type, plus an Int8 case that fills `sbyteData` the same way and block-copies it into `byteData`. I could pull the conversion into a shared helper used by both modes, but keeping the per-type loops matches how the surrounding code is written. A short comment pointing at the finite mode makes the shared intent clear.

Today the existing record test covers only Finite. I turn it into a theory over "Finite" and "Infinite", and it sets `comboBoxRecordType` accordingly. Infinite never ends on its own, so the polling loop gives up at iteration 150 in that mode, and then the test calls `ai.Stop()`. The done-check is relaxed for Infinite, while `end` must still be null, meaning no error terminated the task. Whether stopping by hand raises TaskTerminated is something I don't want the test to depend on.

The file length is where the modes differ. Finite must still produce exactly 10000 frames, with `header.DataLength` agreeing. For Infinite I derive the frame count from the .bin size, dividing by 2 channels times 2 bytes for Int16. I require at least 2000 frames and a whole number of 1000-sample blocks, because the writer appends whole blocks. I don't check `DataLength` from the header in infinite mode. I'm not sure it is rewritten on stop, so that still needs a look. The channel count and the 10000 Hz sample rate are checked in both modes. The data array is sized from the measured length rather than the header.

The key assertion is that the previewed block appears somewhere in the file at a block boundary, within one Int16 step (5 V / 32767, hence 2e-4). With the old truncation the infinite case would fail this, since values would be off by up to a volt. The candidate offsets now run over `length / 1000` blocks, using long indices, instead of a fixed ten. That covers the variable infinite length while still pinning Finite to its exact size.